The string helper on ArasUtilities that nearly every expand, mapping and action path uses has a name that says it checks for a cached value. It actually answers whether a string is null or empty. Code like "if HasCachedValue(sourceId) throw" or "if HasCachedValue(operation) report a data-model error" reads backwards. The comments around these checks, some of which now speak of "cached values", drift the same way. I want the helper's name to say what it tests and every caller updated to match, with no change in behaviour, so these conditions read correctly.

Today the helper is called everywhere as HasCachedValue, mostly through a cast like ((ArasUtilities)_ArasUtil) and in a few places directly on an arasUtil instance. The surrounding code and its comments use it as an emptiness test. ExpandPart throws ArgumentException when it returns true for sourceId. SetVariantCache updates the cache only when it returns false for the variant. An empty action falls back to "GetItemRepeatConfig". Empty from/to strings become DateTime.MinValue/MaxValue or long.MinValue/MaxValue bounds. A missing operation raises the "is null or empty!" PwbException. So the behaviour is right and only the name is wrong.

The cause is simply a misleading identifier. The comments show the effect. Some say "must have a usable value". Others, in the mapping code, say "is not a cached value" or "Ids that are cached values are not queued for deletion". That wording follows the name, not what the call does. Anyone reading "!HasCachedValue(expressionId)" as "not cached yet" would misread the relation grouping in the configuration filter.

The code suggests two other fixes. One is to call string.IsNullOrEmpty directly at each site and drop the helper. That spreads the rule across dozens of places, and if the helper ever treats whitespace differently from the framework method, behaviour could shift quietly. The other is to rewrite every comment to explain the odd name, which leaves the trap in place. Renaming the member to IsNullOrEmpty keeps one definition, keeps the edit mechanical, and makes each condition read literally. I don't plan to keep the old name as an alias, because that name is the problem.

What has to change: the declaration on ArasUtilities, and every call site. That covers this expand/configuration file and the PdmActions, Mappings and CadSync callers elsewhere, including the direct arasUtil.HasCachedValue calls in the CAD-structure query methods. Comments that name the old method, such as the "falls back to AsSaved when … is true" notes, should name the new one. The comments that talk about "cached values" also need a look so they describe an empty check. Any reflection or string-based reference to the old name would break silently, so a project-wide search is worth doing.

Edge cases. This is a rename, so the exact semantics must carry over unchanged, whatever they are for whitespace-only strings; I should read the implementation before deciding what the new name promises. The non-short-circuit "&" in the relation-grouping condition must stay as it is, since its comment documents that the id is always tested. In the parent-caching path the check appears twice, once negated, and both must flip names together or parents with ids stop being cached.

A test should pin down the helper itself: null and "" give true, a non-empty string gives false, and whitespace gives whatever it gave before. Through the callers it should check four things. ExpandPart with an empty sourceId throws ArgumentException. SetVariantCache with an empty variant leaves the cached variant untouched. A BOM configuration with an empty "to" date is treated as open-ended. An expression with an empty operation raises the data-model PwbException. Those together show that the behaviour is unchanged by the rename.